When the viewer centres bounds, the result is off whenever the control sits away from its parent's origin: a drawing meant for the middle of the view lands shifted. The fit should be computed within the control's own drawable area. The text-drawing helper should also stop leaking GDI objects.

The bounds-centering code starts from innerBounds = (Rectangle2D)Bounds. Bounds is the control's rectangle in parent coordinates, so its X and Y carry the control's location. For a viewer placed at (0, 40) with size 200×100, the area used for centring is offset by 40 vertically, so a shape that should land at the middle, (100, 50), ends up shifted. ClientRectangle is the control's own drawable area, which starts at the origin and excludes borders, so switching to it gives the right frame. The margin stays the same: it is the smaller of spacing and spacingPercent of the width and height, negated so the bounds shrink. Only the rectangle it is taken from changes.

A test should place the viewer at a non-zero location, call CenterBounds, and check that ToViewPort of the rectangle's centre gives the client centre. Separately, the string-drawing helper creates a Font f and a SolidBrush w on every call and never frees them. I dispose both once DrawString returns and before returning y + s.Height. Disposing is fine here because the measured size s has already been computed.